Vararg method resolution accepts too much. When a partial signature has at least as many arguments as the fixed parameters, it counts as a match even if the trailing arguments do not fit the vararg element type. An array passed whole in the vararg position should also match. Separately, comparing registered parameters crashes when a registered parameter type is null. Such an entry should be treated as incompatible.

Right now the vararg branch takes the last clue argument as the vararg, drops one dimension from `varargArg`, and parses the partial descriptor into `partialArgs`. It then only checks that `partialArgs.Count >= fixedCount` before comparing the fixed prefix. Every argument past `fixedCount` is never looked at, so a call passing a String where the vararg wants ints still resolves. I'll check each trailing argument against the element type with `WildcardMatch`, using a fresh `InvocationAutoboxClues` that has one allocated arg, so the caller's clue state isn't disturbed. The loop stops at the first mismatch, and the count check is gated on the result. There is one edge case. When the partial has exactly `clueArgs.Count` arguments and the last one has one more dimension than the element type, it is the array passed whole, so I lower its dimensions before matching. Tests should cover a mismatched trailing argument, multiple matching trailing arguments, an array passed directly, and zero trailing arguments.

In the parameter-compatibility loop, `registeredParam.TypeName` dereferences without any guard. A null registered type should mark the entry incompatible and break out, not throw. I'll add a test with a registry entry whose parameter type is null.